The users code in the server project still imports a long list of shared namespaces (licensing, Exchange migration, statistics, reports, e-mail reports, custom language and others) that it no longer uses. Now that the users service is registered in the server container and exercised by tests, its file should reference only what it actually depends on.

The file in Oblatix.ManicTime.Server.Users opens with imports for ComponentModel, DataLicensing, ExchangeMigration, the shared Notifications, ProductivityModules.CustomLanguage, Statistics, Users.Admin, Users.EmailReport, Users.Reports and Utils. It also has an alias that pins ISettingsSecrets to the Server.Security version. Those imports look like leftovers from older responsibilities. They make the users code seem tied to licensing, migration and reporting areas that the new container wiring and the users tests do not need. I'll drop them and keep Server.Security, Settings, AppSettings, Profiling, the productivity and categories namespaces, Teams, Users, WorkTime and Options.

The ISettingsSecrets alias probably only resolved a clash with a same-named type in one of the dropped namespaces. With those gone, Server.Security on its own should resolve the name, but I need to confirm that no remaining import brings in a second ISettingsSecrets. The real check is that the project still compiles with no ambiguity or missing-type errors. After that, the users tests should run against the container as before, since runtime behaviour does not change.